Two problems with the highscore list. After a player adds their score, the list that loads next can miss that score. The add and the fetch start in the same frame, and nothing makes the fetch wait for the post. Also, when the game's stats object starts before the highscore controller, the list never loads, because its URLs are not built yet. The list should load in both cases and should include the score just submitted.

HSController builds addScoreURL and highscoreURL from weburl in Start. Other objects ask for the list from their own Start, and Unity gives no order between different objects' Start calls. So when GamestatsManager happens to start first, the request goes to an unset URL and ScoreListLoaded never turns true. Moving the URL setup into Awake fixes this, because every Awake runs before any Start. A fixed execution order setting would also work, but it is more fragile. The second problem is that IngameGUI calls AddScore and then ReceiveList in the same frame. I'll keep both calls where they are and track whether a post is in flight with a flag. The flag is set just before the WWW post is created and cleared once it returns, whether it succeeded or not. The fetch clears isLoaded first, then yields frame by frame while the flag is set.

The IngameGUI comment needs to say the fetch now waits for the post. Tests should pin two things. The add-score flow now needs an extra frame before the screen shows "Ann & Bo 10". And a scene that creates the stats object before the controller should still report ScoreListLoaded after a few frames.